The shared helper types the chart code relies on, such as the tolerant number comparison, the settings value wrapper and the process and font helpers, now live in the CalneZa namespace instead of GallaNor, and the shared data class lives in DorroLio. The chart, grid and charting-tool code still refers to the old GallaNor locations, so it no longer lines up with the library it is meant to use. Every reference should point to the new home with no change in behaviour, so the application builds against the current library and saved settings keep working.

This file imports GallaNor and calls it by full name in two kinds of places. The timestamp-matching loops call GallaNor.MathModule.uguaglianzaTollerante with TimeAndFrequencyStaticClass.GetTolleranzaTempi() to decide whether a sample X value matches a reference X value. The compact and expand methods for channels and channel details store their state with new GallaNor.JalroTec(true.ToString()) or (false.ToString()) under the keys "CompactChannels_Enabled" and "CompactChannelDetails_Enabled". All of these types now belong to CalneZa, so the import and each qualified name have to move.

I keep the fully qualified style and only swap the namespace prefix. I could drop the qualifiers and rely on the import, but that widens the edit for no gain. It also carries a risk: while the migration is under way, some files import both GallaNor and CalneZa, and the EvteLio code does exactly that. If a type name is still defined in both, an unqualified use becomes ambiguous. Writing CalneZa.MathModule and CalneZa.JalroTec avoids that. In this file nothing else seems to need GallaNor, so I replace the import rather than add a second one. I still need to confirm that the build agrees.

The work spans several files in ZentaRio, WelneRex and EvteLio. JalroTec, StringModule.NUM_to_STRINGA_decimali_significativi, FontModule, CommonModuleAC, ProcessAndWindowModule, ECTGPSettings and EvneZa.GET_Directory_Installation_ECT all move to CalneZa. EvmeLor is the exception: it goes to DorroLio, not CalneZa, so I must not rename blindly. Some call sites pass an int to the JalroTec constructor, for example GridSortOrder, so the CalneZa version should accept both string and int. The project references probably need the assembly that provides CalneZa and DorroLio, and I should search for any GallaNor references that remain. In EvteLio the GallaNor import stays next to the new one, presumably because something there still comes from GallaNor. That needs a look before anyone removes it.

The behaviour has to stay identical. Two timestamps must still count as the same sample when the difference is within the tolerance, including values right at the limit. The new uguaglianzaTollerante should compare the same way as the old one, strict or inclusive. The settings must be written in the same string form, so values already saved as "True" or "False" still load and the compacted state survives a restart. I should compare the two implementations rather than assume they match.

A test should check that the tolerant comparison gives the same results as before for pairs just inside, exactly at and just outside GetTolleranzaTempi(). Another should compact and expand channels and details, then read back "CompactChannels_Enabled" and "CompactChannelDetails_Enabled" and confirm the stored text. Beyond that, a clean build with no GallaNor reference left where it is not intended is the main check.